The project does not compile because the shared localization table in LocalizationManager is declared in more than one of its partial files. The class should have exactly one shared table that every batch of entries adds to, so the game builds and localized text loads.

This partial file of LocalizationManager declares a private static readonly field named Dictionary, of type Dictionary<LocalizationKey, LocalizedString>, with no initializer. Another partial file, the one holding the June 2013 mission entries, declares the same field again. Partial parts merge into one class, so a name declared twice is a duplicate-definition compile error. It also leaves unclear which part owns the table and creates its instance.

I will remove the declaration, along with its comment, from both batch files. The batch files should only add entries to the table, not own it. The single remaining declaration probably belongs in the core part of the class. I still need to check that exactly one declaration remains and that it holds an instance before any Initialize method runs, or Add throws NullReferenceException. The old comment's rules still apply. Each key may appear only once across all batches, and each Initialize method may run only once, or Add throws ArgumentException. A test should confirm that the project builds, that running every initializer completes without an exception, and that a key from this batch resolves to its LocalizedString.